The main panels no longer build against the current print and receipt APIs. The receipt print-type enum now calls the plain sales receipt SalesReceipt rather than Receipt, and the kitchen slip string builder has renamed parameters. Callers that stamp a receipt before printing it need to use the current names and keep the same behaviour. Auto-printing of acknowledged online orders, the virtual kitchen slip preview, and guest-check printing must all keep working.

In this file three call sites rely on old names. The loop over acknowledged, unprinted online orders calls `SetExPrint(Receipts.ReceiptPrintType.Receipt, clockSql)` before `PrintLoop_Receipt`. The guest-check path recalculates totals and then stamps the receipt with `ReceiptPrintType.Receipt` together with `modesStr`. The virtual kitchen printer preview calls `Print2String.KitchenReceipt2String` with the named arguments `itemsToPrint`, `printquantity` and `lineType`. Because these are named arguments, a rename of a parameter breaks the call even when the types still line up. The fix is a rename at each site: `SalesReceipt` for the enum value, and `kitchenRItems`, `currentCopyNumber` and `ltype` for the arguments. The values passed do not change: copy number 1 and `LType.NONE`.

I could switch the kitchen call to positional arguments, but named ones are safer here because several of its parameters share types. Other panels need the same changes. The logotype check in the printing panel has to compare against `SalesReceipt`, or sales receipts silently lose their logo. The other preview helpers now take an explicit `LType`, and I will pass `LType.NONE`. A test should check that online orders and guest checks get stamped with the SalesReceipt type. It should also check that `SalesReceipt_Logotype_Enabled` still adds the logo to them.